The alliance battle team info panel and the hero comment panel lay out and load their data only when they are first made. The panel manager keeps hidden panels, so reopening one shows stale content, such as the previous phase's layout or the previous hero's comments. Each show should start fresh.

Today the panel manager makes a panel from the registry on its first show and keeps it, hidden, until something releases it. LJUIPanelAllianceBattleTeamInfo and LJUIPanelHeroComment do their setup in IntialValues and undo it in Destroy. A kept instance therefore never rebuilds. The alliance battle test works around this by calling LJUIManager.ReleasePanel on IdAllianceBattlingInfo after closing the team info. Fixing this inside each panel would mean moving its setup into the show path and also undoing it on hide. It is simpler to let the registry mark such panels so the manager releases them as they hide.

With that in place, the test's manual release is redundant and should go. The test should still show that the team info lays itself out again for the fight phase. A separate hero comment test should pin down three things. Closing the comment screen turns the model camera back on. Hero 102's comments do not show hero 101's "A solid front line." A second LJHeroGetCommentInfoCmd is sent.